When the ride list opens and the starter-pack auto-open conditions are met, but no ride entry has a pack attached, the list does not scroll anywhere. It should fall back to scrolling to the player's selected ride, the same as it does when auto-open does not apply.

The ride list is set up like this now. If the player has made no IAP purchase, and either the legacy first-show condition holds or `Packs.ShouldShowPackAutomatically()` returns true, the code walks `rides` looking for the first entry whose `cellPackIndex != -1`. It jumps to that entry, clicks it, sets `didShowStarterPackFirstTime`, and breaks. Only the else branch calls `JumpToCell(playerSelectedRideCell, true)`. So when the auto-open conditions hold but no ride carries a pack, neither path scrolls, and the list stays wherever it was.

I will track whether the loop found a pack. If it did not, I jump to `playerSelectedRideCell` after the loop. A single unconditional jump after the if/else, like the character handler now does, would also scroll to the selected ride after a pack was found. That second jump would then probably override the pack scroll. The flag keeps the pack jump and its click intact. A test should cover the no-pack case with auto-open active and check that the list lands on the selected ride. It should also check that when a pack exists, the list still lands on that pack.